When the tray runs on Mono, changing the tray icon's tooltip text does nothing visible. On Mono the tooltip update fails and gets logged, and the old text stays. The tooltip should show the current status on Mono just as it does on Windows.

The tooltip setter uses reflection. It writes the private "text" field of the NotifyIcon, then reads the private "added" flag, and if that is true it calls UpdateIcon(true) so the shell gets the new text. Mono's NotifyIcon has no "added" field, so GetField returns null. The GetValue call on that null then throws, and the catch logs it. The tooltip keeps its old text, because nothing pushes the new text to the icon.

I don't want to drop the reflection path, because the Windows branch has to stay as it is. So I'll check whether "added" exists. If it is missing, I'll call Mono's private Recalculate instead, which pushes the text to the icon. If that method is also missing, Invoke throws and the existing catch logs it, the same as any other framework build. A test should pin down that on Mono the icon's Text shows the new value after the setter runs, with no error logged.